In GetObsahBaliku, the list that collects the package contents has the unclear name _obsaseSknu. It sits right next to the loop variable _obsahSknu, so the two are easy to confuse. The list should get a clear name that reads as the plural of the item. This is a readability fix only, and behaviour must stay the same.

GetObsahBaliku builds a List<GSkartRizeniDleNDAStru>, fills it in a loop over the package contents, and returns it. Each pass sets fields like DatZmenaDokSpis and Zpracovano on an item named _obsahSknu before adding it. The list itself is _obsaseSknu, which looks like a garbled spelling of the item name. Reading "_obsaseSknu.Add(_obsahSknu)", it is hard to tell at a glance which is the collection. I will rename the list to _obsahySknu, the plural form, so the item/collection relationship is obvious. I will not rename the loop variable, because it is already the natural singular.

The name is a local that is declared, added to and returned within this one method, so I have three spots to update. The catch blocks and the GException codes are left as they are. No caller can see the name, so nothing else has to change, and no new test is needed beyond the existing behaviour still compiling and returning the same list.